Battle and network code no longer builds because several shared enums now use new member names: the friendly side of battle cells is now called Ally. Deploy skills must still place non-enemy members on friendly-side cells and enemy members on enemy cells.

In the deploy branch of BattleGroup, the team type is chosen from the acting member's IFF. IFFType.Enemy maps to BattleCell.TeamTypes.Enemy, and everything else maps to BattleCell.TeamTypes.Player. The cell index comes from the first target's ExtJson. TeamTypes no longer has a Player member, because the friendly side is now Ally. The same kind of renaming is happening elsewhere, for example CharacterTypes PLAYER/ALLY becoming Hero/Ally, so this reference no longer resolves. I point the non-enemy case at Ally and keep the two-way Enemy-versus-everything-else mapping. I could add Player back as an alias in the enum, but that would leave two names for one side, so I follow the new naming instead.

I still need to search the rest of the project for other uses of TeamTypes.Player. I also need to confirm that Ally's underlying value matches what Player had, in case cells are looked up or serialized by number. A test should check that an enemy deploy lands on an enemy cell and that a non-enemy deploy lands on an ally cell at the ExtJson index.